Screen views pass window IDs to UIManager from several different enums: WinOrder, UILayout, WindowsEnum, EUIWindows, and even PageLayerTable.Bottom. The YuanBaoMingXi screen should name its window through the project's single window-ID enum. Then load, show and unload all refer to the same consistent identifier.

Today ScreenView_YuanBaoMingXi casts WinOrder.YuanBaoMingXi to int and passes it to UnLoadWindows, LoadWindows and ShowWindow. The name WinOrder suggests an ordering or layer rather than a window identity. Sibling screens use UILayout, WindowsEnum, EUIWindows, or even PageLayerTable.Bottom for the same purpose, which is why the integer UIManager receives is hard to trust. Moving every screen onto one enum, WindowsID, gives one place where window IDs are defined.

I'm keeping the call pattern exactly as it is. The window is always loaded, shown only when IsLoadPage is true, and IsLoad still mirrors IsLoadPage. This is a rename of the key, not a behavior change.

What I still need to check is that WindowsID.YuanBaoMingXi exists and casts to the same integer UIManager expects. If the value differs from the old WinOrder value, the wrong window or no window would load. A test should pin down that entering and exiting this screen loads, shows and unloads the YuanBaoMingXi window.